In the cable drum's cable-length parameter setup, the local variables are named `num` and `num2`, so it takes effort to tell which one is the minimum and which is the maximum/default. Rename them so the parameter registration reads clearly, with no change in behaviour.

The method computes the maximum cable length as `base.Size.Scale` times `MissileConstants.BaseHarpoonLength` and uses a fixed minimum of 1 metre. It then passes these to `parameters.Add` as minimum, maximum and default, with the scaled value serving as both maximum and default. The comment above explains this. But with the generic names `num` and `num2`, a reader has to line up the argument order against that comment to confirm the minimum comes first. Naming them `maxLength` and `minLength` makes the call self-checking.

This is a rename only. The values, the argument order and the localisation keys all stay exactly as they are, so nothing else in the project needs to change. I considered inlining the expressions into the call, but it is already long, and named locals read better there. A test would only need to confirm that the parameter still has minimum 1, and that its maximum and default both equal scale × base length.